The parser for the build script's announced "@@" lines works, but its names mislead anyone reading it. Its summary still names make-game.bat, though the build script is now make_game.py. The variable that holds the kind of every announced line is called "stage", as if it only covered stage lines. The number on a "file" line is read into "index", though it is a count of seconds. The three numbers on a "times" line are named read, built and ready, when they are the total, the compile time and the previous time. The names should say what the values are, and parsing should behave exactly as before.

Parse cuts the text between "@@" and the first space into a local named stage and switches on it. That name is wrong for "plan", "file", "eta", "times" and "check". I rename it to kind, which the existing comment already uses. The doc comment also points at make-game.bat, while the forecast and progress classes now name make_game.py, so it should name make_game.py. For the "file" line, the number parsed by Number goes into a pattern variable called index and becomes File's middle argument. Number is the same parser the "eta" line uses for seconds, and that value is a duration, so I name it seconds. For "times", the three Whole values become total, compile and previous, matching what the build reports.

I am only renaming locals, not changing the wire format or the record types. The "times" arguments pass straight through in the same order, so a renamed variable cannot reorder them. Reusing seconds in both the "file" and "eta" sections, and total in both "plan" and "times", should compile. Pattern variables declared in a case guard are scoped to their own switch section, and each section here has a single label and returns. I will still let the compiler confirm that. MakeGameLine.File and MakeGameLine.Times may keep parameter or property names like Index or Read. Those need a look, so the names stay the same end to end, and so does any caller that reads them.

Because this is meant to change no behaviour, the tests should pin the current results. "@@file a 2.5 b" should still give a File carrying "a", 2.5 and "b". "@@times 1 2 3" should still give a Times with 1, 2 and 3 in that order. A double space in a numeric kind should still come back as Plain. A bare "@@stage" with no arguments should also come back as Plain, since its first field is empty.